If loading the cached rows throws during a sync, every later call to TrySynchronize hangs. The flush lock is never released, so synchronization stays blocked until restart. A failed load should count as a failed flush and leave later flushes able to run.

Right now TrySynchronize waits on _syncSemaphore and then calls _persistenceService.Cache.LoadAll().ToList() before entering the try block. If LoadAll throws, the exception escapes without going through the block's cleanup. The semaphore stays taken, and every overlapping or later call waits on it forever. The doc comment even describes this. The simplest fix is to move the load inside the existing try. Its exception then follows the same path as any item failure: probably the catch turns it into a false result, and the finally releases the semaphore. That beats a separate try around LoadAll or a manual Release before rethrowing, because either would duplicate the cleanup.

WaitAsync stays outside the try on purpose. If the wait itself throws, nothing was acquired, and releasing in the finally would over-release. Because itemsToSync becomes scoped to the try, I need to check that nothing after the block still uses it. I also reword the comment to match the new behaviour. A test should make LoadAll throw once and check that the call reports failure. It should then check that a second TrySynchronize call gets past the semaphore and completes instead of hanging.